Two mobile client endpoints act on whatever phone number the caller supplies. Cancelling a SIM replacement order needs only an msisdn, and changing a customer profile needs no sign-in at all. Both should act only for the rightful subscriber, in line with the other subscriber endpoints.

Right now `CancelSimReplacement` is `[AllowAnonymous]` and passes only the query msisdn to `CancelSimReplacementOrder`. `ChangeProfile` is also `[AllowAnonymous]` and hands the caller's `CustomerInfo` straight to `ChangeCustomerInfo`, with no link to the calling client. The SIM replacement flow is probably used by people who cannot sign in, so I keep that endpoint anonymous. Instead I add an `idNumber` query parameter and pass it through, which changes `CancelSimReplacementOrder`'s signature. The service then has to compare the id number with the order's owner, and that comparison still needs a look.

For `ChangeProfile` I drop `[AllowAnonymous]`. I then call `ValidateMsisdnWithClientId(GetCurrentClientId(), customerInfo.Msisdn)` and throw `ClientDoesNotOwnMsisdnUnableToGetPlanInfo` on failure, the same check and exception the Huawei offering and subscriber controllers use. Unlike most of those endpoints, there is no fallback to the client's own number when `Msisdn` is empty, so an empty value should simply fail the check. I still need to confirm what the validator does with null.

Tests should pin down four cases:
- cancelling with a wrong id number is refused;
- an anonymous `ChangeProfile` call is rejected;
- a `ChangeProfile` call for another client's number throws;
- the owner's own number succeeds.